The mail screen no longer builds. The receive_list fields on the Mail_Receiveall and Mail_Receive results are now arrays, not lists, and the reward display in Mail_Main still stores them as List. It needs to accept the new shape so that collected mail rewards show again.

In Mail_Main, the receiveAll flag picks which stored result to read. The code then pulls receive_list from GameAPI's GetMail_Receiveall() or GetMail_Receive() into a local declared as a List of the matching Receive_List type, and walks it with foreach. The API result classes now declare receive_list as an array. Assigning an array to a List local does not compile, so both branches break.

The smallest fix is to declare each local as an array of the same element type. The foreach loops only enumerate, so they work the same over an array. I could call ToList() instead, but that copies the data for no gain and hides the real type. Whether an array can be null when the reply has no rewards depends on how the API fills it, and that still needs a look. Other places that read these receive_list fields probably need the same change. A test should check that both the receive-all path and the single-mail path list every reward item.